The installed-client configuration lookup in Lanlavik.ServiceModel.Configuration takes a Progiciel type, RadicalApplication, as its parameter. That ties this configuration code to Lanlavik.Progiciel. The method should take the application radical as a plain string, so that the namespace no longer needs that dependency.

GetInstalledClientConfigurations takes a RadicalApplication. Its only use is to concatenate it with SetupConfigurationFileSuffix and combine the result with AppDomain.CurrentDomain.BaseDirectory to build the file path. Nothing in the method needs more than the radical's text. The parameter is therefore the only reason the file imports Lanlavik.Progiciel. With a string parameter, that using directive can go, while the Lanlavik.Progiciel.Data.MasterInformations import stays. Keeping an overload that takes RadicalApplication would keep the dependency I am trying to remove, so I change the signature outright.

Callers now have to pass a string. They probably do this with ToString() or an existing name property on RadicalApplication, and each call site needs a look to make sure the resulting text is the same one used today. Otherwise the computed file name shifts and the lookup silently returns no configurations. A test should check that a known radical string resolves to the file in the base directory, and that an empty list comes back when that file does not exist.